The variable cross-reference for event script groups is unreliable. Two event groups with the same name under different parents share one cross-reference cache entry, so one group can show another group's variable references. Some references also appear twice in the list. Renaming a group can re-key the wrong cached groups: a sibling whose name only begins with the renamed group's name can get moved. Names containing characters such as "(" or "+" can misbehave. Each event group should show exactly its own references, without duplicates, and a rename should move only the group itself and its descendants.

The rename handler walks `InstanceDictionary` and picks keys with `Regex.IsMatch(key, "^" + oldPath + ".")`, then rewrites them with `Regex.Replace`. `oldPath` goes into the pattern unescaped, so every "." in it, including the trailing one meant as a separator, matches any character. Renaming group "A.B" therefore also catches a sibling keyed "A.Bc", and names with regex metacharacters either throw or match the wrong keys. The match is a plain prefix test, so I'll use an ordinal `StartsWith(oldPath + ".")` plus the existing equality check. The new key is `currentObj.AbsolutePath` followed by the rest of the old key after `oldPath.Length`. Escaping the pattern would also work, but it keeps regex semantics nobody wants.

For the cross-reference index, `GetVariableCrossRefModel` and `UpdateVariableRefenceIndex` both key the "Script" cache on `_userScriptGroup.Name` for non-root groups. Name is not unique across parents, so same-named groups collide. I'll key non-root groups as "EventScript." plus `AbsolutePath`, keep "EventScript" for the root, and use the same key in both methods so an update refreshes the entry that reads hit. The label passed to the model can stay the short name.

When copying the cached children into `cacheModelTemp`, I'll skip children whose `DisplayType` is "EventUserScript". Child groups are meant to be searched fresh each time, and I probably get the duplicates because those entries also come through the cache. I still need to confirm which entries carry that type. The timer-script view model already keys non-root groups on "TimeScript." plus `AbsolutePath`, and gets the matching filter and a real `UpdateCrossIndex` call. Tests should rename "G" with a sibling "G2" and a child "G.X" and check that only "G" and "G.X" move. They should also rename groups with metacharacter names, and check that same-named event groups under different parents keep separate references with no duplicates.